The text-label placement code in the WPF charting renderer is hard to follow because several members it depends on have meaningless names. The batch text item's text, rotation angle and horizontal and vertical alignment have such names, and so does the axis routine that turns a data value into a screen coordinate. The same members are read in the GDI renderer and in the title-drawing code, so every reader has to work out again what each one means. I want these members to have descriptive names everywhere they are used. Rendering behaviour must stay exactly the same.

The placement routine takes a batch text item and returns its drawing position. If the cached measured rectangle is still Empty, it measures the text in the item's font first. At an angle of 0, it starts from the item's location. It moves X back by half the measured width for Near alignment and forward by half for Far, and does the same for Y with the height. Any other alignment leaves the label centred. At other angles it builds a Z rotation from the negated angle in degrees and rotates the four corners of a box centred on the origin. It then offsets by the extreme X and Y of the rotated box: minus the maximum for Near, minus the minimum for Far. Further down, in the else branch of an if, the bar code converts a bar's base level to a screen Y by calling the Y axis's value-to-coordinate routine.

None of this is wrong. The trouble is that the item's text, angle and two alignments are reached through amvlq, amvlz, amvlx and amvly, and the axis conversion through anfco. Next to them sit readable fields such as m_font, m_pnLocation and m_rectFTextMeasured, so the code is a mix of clear and opaque names. I plan to rename the fields to m_strText, m_dAngle, m_enumHorizontalAlign and m_enumVerticalAlign, matching the existing m_ prefix style, and to rename the axis method to ValueToCoord.

I considered keeping the old fields and adding readable properties that forward to them. I prefer a straight rename. The item is a plain field bag, and the title code passes its measured rectangle by ref into the item's constructor. Wrapping some members in properties would give two names for one field and mixed access styles, and it would not remove the opaque names. A rename keeps every read a direct field access, so behaviour cannot shift.

The rename has to cover every reader at once or the build breaks. The GDI renderer reads the same four item fields when it batches text, including the angle it passes to its vector writer's rotation. The title placement code calls the axis conversion for titles the user has moved. The chart's own title code reads its measured rectangle under an opaque name too. I will rename that one in the same pass, along with the font size accessor, the rotation helper, the temp-file delete helper and the view's initialize call that appear in those files. There are probably other users of these members elsewhere in the project, and the compiler will list them. A few comments in this routine still use old names such as amvma, amutu, amutv and amvlv. Their meaning is unclear, so updating them needs a separate look and should not hold up this rename.

The edge cases are the ones the code already handles, and the rename must not touch them. An empty cached rectangle triggers measurement. Angle 0 takes the half-size branch, not the rotation branch. Alignments other than Near and Far fall through to centred. The base level goes through the axis conversion only in the branch that calls it now, not in the other branch of that if.

To test this, I will first make sure the whole solution builds, which proves no reference was missed. Then I want a placement test that pins down the current numbers. At 0 degrees, Near and Far should shift by half the measured size. At 90 degrees, a 100 by 20 label should have a box 20 wide, so horizontal Near alignment gives an offset of minus 10, as the existing comment states. A bar chart with explicit base levels should also place its baselines at the same Y before and after.